The four scene builders, Title, Play, Result and Help, each open with the same three steps. They create a root node named "Canvas", give it a Canvas component, and attach the scene's controller to it. Repeating this invites drift: if one scene ever gets a different root name or forgets the Canvas, tests that look for the controller or the "Canvas" object break in confusing ways. I want every screen's root built the same way from a single place, with each scene's behaviour left exactly as it is now.

Right now Title, Play, Result and Help each call Node("Canvas", null), add a Canvas component, and then add their own controller type: TitleController, PlayController, ResultController or HelpController. After that, each wires its child elements onto that canvas using helpers like Animated, Label, Clickable and Node. Only the controller type differs, so this is plain copy-paste, and a later edit could easily touch one scene and miss the others.

The natural fix is a small generic helper, constrained to MonoBehaviour, that builds the "Canvas" root, adds the Canvas component and returns the added controller. Each builder then gets its GameObject back through the controller's gameObject, so the rest of the wiring code keeps using a local named canvas and does not change at all. I considered having the helper return the GameObject and letting callers add the controller, but that leaves half of the repeated pattern in place. Returning the controller keeps each call to one line and keeps the order the same: Canvas first, then controller. I'm naming it Screen, which clashes by name with UnityEngine.Screen. Inside this static class the method probably takes precedence, but I need to check that the file doesn't also use the Unity Screen type unqualified.

Behaviour should not change. The root is still named "Canvas" with no parent and has the same components in the same order. Existing tests cover this indirectly, for example by looking up a single PlayController after loading "Play" and calling into it, so they should keep passing. One extra check worth pinning down is that each scene has exactly one root "Canvas" object, carrying both a Canvas and the expected controller.